The cart page crashes while building an item's thumbnail when the item has a non-blank image URL that cannot be parsed, such as a relative path or junk text. Such items should instead show the same grey placeholder used for items with no image, so that one bad URL doesn't break the cart.

Right now the thumbnail code in CartPage checks only that PrimaryImageUrl is not null or whitespace, then passes it to new Uri(...) inside ImageSource.FromUri. The existing comment even notes that a non-blank malformed URL makes the Uri constructor throw, so one bad value from the backend takes down rendering of the whole cart. I'll keep the blank check and add Uri.TryCreate with UriKind.Absolute. I'll assign Source only when parsing succeeds and use the parsed imageUri directly, which also removes the null-forgiving operator. Wrapping the constructor in try/catch would work too, but TryCreate is clearer and doesn't rely on exceptions for control flow. Requiring an absolute URI is deliberate: a relative string can't be fetched by FromUri anyway.

When parsing fails, the image keeps its gray100 background, matching the blank case. I'll update the comment to say so. Tests should cover a blank URL, a relative or garbage URL, and a valid absolute http(s) URL. Only the last one should set Source, and none should throw.